The area and layout interfaces use names that do not say what the members are. The parent's orientation, the property tracker, the child list, an ISplittable's offset along the block axis, and the cursor step that passes over content all have vague or misleading names. Several members have already been renamed to clearer ones across the layout code. The table layout file still uses the old names, so it no longer builds. It should work against the renamed members with no change in behaviour: tables, including nested writing modes, row splits and keep-with-next, must lay out and render exactly as they do now.

The table layout class reaches into its parent and its child areas through the shared area interface in many places. The constructors use the parent's orientation as the default writing mode. Layout compares the table's own writing mode with the parent's, by reference, to decide whether to clone the leading span and to normalise the resolved outer area's cross start and end. Rendering offsets the position along the parent's end vector. The nested row, cell and row-group helpers build their areas from the parent's tracker context. The keep-with-next handling goes through an area's tracker. Row splitting walks the ChildItems lists and adjusts positions using the ISplittable Position2 of the parent areas. The width pass and the split handling drain the cursor with Advance until no content remains.

Those interface members have been renamed. The orientation accessor, which some callers also knew as Matrix2, is now BlockProgression. The tracker is now Properties, ChildItems is now Children, the ISplittable offset is now Offset, and the cursor step is now Skip. Other files already use the new names. This file has to follow, or the build breaks.

I am doing a plain one-to-one rename here and not changing any logic. Some spots tempt me to clean up, such as the identity comparisons on writing mode, or the Position2 arithmetic in the split code that mixes an area's own position with its parent's offset. Reworking either would mix a behaviour change into a naming change and make a regression hard to trace. Where the code casts to ISplittable before reading the offset, I switch to Offset. Where it writes or reads the concrete area's own Position2, on first, second and nextRow, I leave it alone. In the other file, InlineArea still assigns its own Position2, so that member probably still exists on the concrete types. I still need to check that nextRow.Position2 means the same thing it did before. Likewise, I need to check that Skip behaves exactly like the old Advance, moving past one content item, so that both drain loops still end when HasMoreContent returns false.

The subtle case is the reference comparison between writingMode and parent.BlockProgression. It only behaves the same if the renamed getter returns the same cached Orientation instance that WritingModeParser.Parse received as its default. If Parse returns that default when the attribute is absent, the "same mode" paths in layout, arrange and Width still fire. A getter that returned a fresh instance would quietly push every table into the rotated branch. Because of the casts, nothing in the build would flag it, so I want to confirm the property just returns the stored field.

Besides this file, every other use of the old names in the project has to move in the same step. The background files show the same renames, plus HasNoContent to CanBreak, IsComplete to CanStretch, Offsets to Placement, and BlockExtent to FlowRange. Any leftover caller will surface as a compile error, which helps here. Reflection or string-based lookups would not, so those need a search.

For tests, I want rendering output that matches the current output for a simple table, and for a table whose writing mode differs from its parent. That exercises both sides of the identity check and the cross-start normalisation. I also want a table whose row splits across a page with cells spanning rows, which checks the Children list moves and the Offset arithmetic. A keep-with-next case between rows should still attach the constraint to the last float. Finally, the minimum and maximum width passes should give the same column widths.